When a non-administrator is logged in and changes their own password, the password change form skips the old-password check. Anyone at an unattended session could therefore set a new password. The old password should be required in that case. Administrators should still be able to reset any user's password without it.

In the password change form's constructor, when someone is logged in, the old-password check is waived if the logged-in user is an administrator or if their username equals the target strUserName. When either holds, m_bDisregardOldPassword is set and m_TextBoxOldPassword is disabled. The self-change branch is the problem: only knowing the old password should let a user replace it. I am dropping the username comparison and keeping only the IsAdministrator condition. The nobody-logged-in path already requires the old password. The header comment and the inline comment need rewording to say that a self-change must still give the old password.

The test should log in as Guest with "pw" and enter an empty old password plus matching new entries. It should then assert that ChangePassword("Guest") returns false and that the last message is "The old password is wrong." After that it should log in as Admin and confirm that the same empty old password succeeds for Guest.